Clean up two spots in the playlist creator's code that create single-use temporary variables. One is the idle-row highlight toggle, where a font is built into a local `f` before being assigned. The other is where the idle byte text is parsed. The goal is more direct, readable code with no change in behavior.

In the idle-row highlighting branch, both the `action` case and the else case declare a local `Font f` that is used exactly once. They build it from `PlayList.Font` with Bold or Regular style and then assign it to `PlayList.Rows[IdleIndex].DefaultCellStyle.Font`. The same name is declared again in the sibling branch, which adds clutter. Likewise, the idle-byte parsing stores the `Substring` result in `tmp` only to copy it into `textIdleByte.Text`. I'll inline each expression straight into its assignment.

Behavior is unchanged. The same Font objects are constructed, the back colors stay as they are, and the substring bounds are untouched: start is `index_start + delta` and length is `index_end - index_start - delta`. The earlier early-return guard still runs first, and the method still returns true. I'm not touching font disposal or caching here. That would be a separate behavioral change.

No other code depends on these locals. Any existing test of idle-row styling and idle-byte extraction should still pass as is.